Code that subscribes to the global event notifier calls it by many different method names: UnregisterNotify/RegisterNotify, Register/UnRegister, tc/td, onListener/removelistenr and others. This makes listener handling hard to read and search. The history page should use the same listener methods as the rest of the project.

Right now UIGame30HistoryPage subscribes OnReceiveHistroyData to NotifyType.Gaming30HitoryDetail through GlobalEventNotify's RegisterNotify and UnregisterNotify. When it sends the history request, it first unregisters and then registers again, which avoids a duplicate handler. OnDestroy unregisters it. The other pages do the same job under their own names, such as tc/td, RegisterEvent, onListener/removelistenr and RegisterGlobalEvent. The plan across the project is to settle on AddEventListener and RemoveEventListener, so this page should move to those names too.

This is a rename only. The remove-then-add order stays, so repeated requests still leave a single handler. OnDestroy still calls GetInstance directly without the null check that UIHistoryPage uses. I'm leaving that alone here, but it needs a look. I still have to confirm that GlobalEventNotify actually defines AddEventListener and RemoveEventListener and that the old aliases have no other callers. A test should show that requesting twice fires the handler once, and that nothing fires after the page is destroyed.